This order fragment no longer compiles against the current shared navigation and dialog APIs. Its imports, the named arguments it passes to the error alert dialog's close callback, and the argument names on its call to the store payment methods navigation are all out of date. It should build again while behaving the same: the error dialog still closes and returns, and the payment methods screen still opens with a slide-right transition.

At the moment the fragment imports PririFen.Droid.Code.Activity and RestaurantApp.Cart as namespaces. Its AlertDialogError is built with a callback named handler that dismisses the dialog and calls RequestReturnNavigation(false). When no payment is finalized, it calls RequestNavigationTo with isAddToBackStack and transition. Activity and Cart now appear to be types, not namespaces, because the sibling fragments import them with using static. The dialog parameter also seems to be called closeButtonEvent now, and the navigation parameters addToBackStack and transitionAnimation. So those old names are probably what stops compilation.

I'll change both imports to using static and rename the named arguments. Named arguments stay as the form, not positional ones, because the navigation signature's parameter order is not obvious and has clearly shifted across the other call sites. The lambda bodies and the ValidationResult check stay as they are. Still to confirm: that TransitionAnimation and ValidationResult resolve through the static imports. For a test, a build plus a manual check that the payment error dialog and the payment methods navigation with back stack behave as before is enough.